Two problems come up when processing a batch of objects. First, if the native or external URL prefix is missing, the method returns whatever `iRetVal` holds at that point, and the caller is not told about the failure. Second, a prequalification form with no matching row can get the previous item's submission due date. Missing prefixes should report an error, and each form's due date should be computed on its own.

When either `sNativeUrlPrefix` or `sExternalUrlPrefix` is blank, the method returns `iRetVal` early. Whatever that variable holds at that point is probably not a failure code, so a configuration problem can look like success to the caller. Returning `Enums.ReturnCode.GeneralError` explicitly reports the missing prefixes as an error. I could instead assign to `iRetVal` before returning. The direct return is clearer and does not depend on how `iRetVal` was initialised.

In the `PREQUALIFICATION_FORM` case, `dtSubmissionDueDate` is never reset per item. When `oWRDataSet` has no matching row, the existing comment admits the date leaks over from the previous id in the batch. Resetting it to `DateTime.MinValue` at the start of the case gives every item the same starting state the first one already gets, and I update the comment to match. Other object cases that share variables probably deserve the same look.

Tests should cover three things:
- A blank prefix returns `GeneralError`.
- A batch where a matched form comes before an unmatched one leaves the second form at `DateTime.MinValue`.
- A form with a matching row still gets its own due date.